The CMS/CAdES signing code no longer builds against the BouncyCastle version and the shared enums the project now uses. Old untyped collections and store factories are gone, and several enum members it references have been renamed. It needs to compile again and keep producing the same CAdES structures. There is also a real bug on the path that signs a store certificate's hash with its exported RSA key: the DigestInfo always claims SHA-256. Signatures made with SHA-1 or SHA-512 on that path are then wrong, and they need to verify correctly.

Today this signing code builds its certificate stores with `X509StoreFactory.Create("Certificate/Collection", ...)` over a `List<X509Certificate>` or an `ArrayList`. It collects signed and unsigned attributes in `Hashtable`s, reads existing unsigned attributes with `ToHashtable()`, and builds a `SignerInformationStore` from an `ArrayList`. Those APIs belong to the older BouncyCastle. The current one offers typed `IStore<X509Certificate>` built through `CollectionUtilities.CreateStore`, `AttributeTable.ToDictionary()`, and a `SignerInformationStore` constructor that takes one signer. I'm moving each of those spots to the typed equivalents. The attribute maps become `Dictionary<DerObjectIdentifier, object>` and the chain list becomes `List<X509Certificate>`. Where the element type is obvious, as with `GetSigners()` in `GetUniqueSigner`, I'll just use `var`. The generator this file calls through `CmsSignedDataGenerator.cryptDelegate` must accept an `IStore<X509Certificate>` in `AddCertificates`, so that part of the port has to line up too.

A few smaller compile breaks come with the upgrade. `AlgorithmIdentifier` no longer takes a string OID, so the `EssCertIDv2` construction wraps `CryptoUtils.getDigestOid(signAlg)` in a `DerObjectIdentifier`. `new DerSet(new DerSequence(contentTypeOID))` for the content-hints attribute becomes ambiguous between overloads, so I cast the sequence to `Asn1Encodable`. `AttributeTable` also becomes ambiguous with the namespaces imported here, so I alias it to the `Asn1.Cms` one. That is the type `ReplaceUnsignedAttributes` expects. In the DSA verification branch, a local named `hash` collides with the method's `hash` parameter that feeds `Digest.FromData`, so I rename it `dsaHash`.

The shared enums have been renamed elsewhere in the project, and this file has to follow them. `CertWithKey.certType.CAPI` becomes `MS`. `SignerCommitments.NoCommitments` becomes `Undefined`, and the commitment members are now lower-camel (`proofOfOrigin` and the rest). `PolicyHashAlg.SHA256` becomes `SHA2`, and the timestamp-only signature type I exclude from revocation gathering is now `PDFTimeStamp`. I need to confirm each one maps to the same meaning and not merely to a name that compiles. That matters most for the revocation check: it must still skip timestamp-only signatures. `SHA2` must still select the SHA-256 policy hash, which it does because the case still calls `DigestAlgorithm.FromName("SHA256")`.

The one behavioural fix is in `cryptHash`, on the fallback that rebuilds the RSA key from exported parameters and encrypts a DigestInfo by hand. It hard-codes `NistObjectIdentifiers.IdSha256`. Whenever `d` was computed with another algorithm, the DigestInfo OID disagrees with the hash inside it, and verifiers reject the signature. Using `d.digestAlg.id` ties the OID to the digest actually computed. I prefer this to mapping `digestOID` again through a switch, because `d` already carries its algorithm. That holds whether `d` came from `DigestFromData` or from `Digest.FromData`.

For edge cases, a signer with no unsigned attributes still has to start from an empty dictionary. The null fallback after `ToDictionary()` stays for that. `SignerInformationStore(signer)` must still produce exactly one signer, which `ReplaceSigners` relies on to replace the sole original. The PKCS7 case leaves both attribute maps null, as before, and whatever consumes them downstream has to accept null dictionaries just as it accepted null hashtables. I should check that consumer once it takes the typed maps.

Tests should sign with SHA-1, SHA-256 and SHA-512 on the exported-key RSA path and verify each result with BouncyCastle. That pins the DigestInfo OID. They should also assert that a CAdES-BES signature still carries content type, signing certificate v2, commitment and policy attributes with the expected OIDs. Adding a timestamp to a signer without unsigned attributes should leave exactly one signer. A PDF timestamp request must not trigger revocation gathering unless `cancelIfCertRevoked` is set.